Several test-sequence call sites pass bare numeric literals to command `IssueCommand` methods: the vendor feature code 0x52 and a sector count of 1. Now that the command classes' `IssueCommand` signatures are being reworked, these calls no longer clearly bind to the intended form. They may fail to compile, or quietly select a different overload. Every call should state the argument type it means, so that the vendor feature byte and the single-sector DMA reads and writes reach the device exactly as they do today.

In this file, `VND_SetVendorFeatures.IssueCommand` receives the literal 0x52 when the vendor feature applies to SATA drives. The single-sector helpers and the head-positioning reads in the read and write timing laps call `ReadDMAExt` or `WriteDMAExt` `IssueCommand` with a literal 1 as the count. An unsuffixed integer literal is typed `int` in C#. If a command class probably now offers more than one numeric form for that parameter (an `int` and a `uint` count, or an `int` and a `byte` feature value), the `int` form wins or the call becomes ambiguous. The sibling files move the same way: `(uint)` casts on read counts, `(int)MaxSecNum` for `VND_ReadNoTransfer`, and `m_ptAtaIO` now passed to `ReadNaitiveMaxAddress`. So the command signatures are the thing that shifted.

I prefer to pin the type at the call rather than remove an overload. Other callers may rely on those overloads, and an explicit `(byte)0x52` or `1u` documents intent without changing values. 0x52 fits in a byte and 1 is non-negative, so neither conversion alters what is sent. The riskier casts are the `(uint)LENGTH` and `(uint)curBlockSize` ones elsewhere. They assume non-negative lengths, and that still deserves a look in those files.

This file's variables and logic stay as they are. The positioning read's result is still ignored, and the vendor call's result still becomes `returnValue`. A test should confirm that the vendor command still carries feature 0x52. It should also confirm that each single-sector read and write still transfers exactly one sector at the given LBA, so that the timed loops start from the same head position as before.